The hunting grounds reached from the map have no end-to-end coverage. Nothing checks that the Cedar Forest offers its familiar Treetail scent plus the two scents its table rolled, that retiring there ends the day, or that each hunt depletes the ground until the forest closes for the Sun and the map refuses entry. Nothing checks that depletion recovers over days, that loading a save made in the ground doesn't deplete it twice, or that kills are filed under the ground they came from. I want tests that pin all of this down so regressions show up.

The map tests already walk a new game to the map and check prey kill bookkeeping through PreyEnvironmentManager, for example that AddPreyKills(1, "Treetail") is reflected by GetPreyKills("Treetail"). What they don't do is enter a hunting ground and drive a hunt through the real event flow. So the depletion counter, the forest's colour on the map, the day-ending "Retire for this Sun." choice, and the per-ground kill filing are all unguarded. I am adding coverage, not changing behaviour, so the tests have to go through the same clicks a player makes and read the state the game actually exposes.

Driving a hunt takes three clicks: "The Valley Floor", then "The Cedar Forest", then "The familiar scent of Treetail." The hunt itself is a separate sequence I don't want to play out. Instead I load the event named in the HUNT_SUCCESS_LOCATION attribute with a fade and let the host settle, which lands me back in the ground the way a finished hunt does. Leaving the lair can trigger a timed event offering "Back away into the den.", so getting out means handling that case and then clicking EXIT again. Both of these repeat, so they belong in small static helpers.

The scents are randomised into TEMP_SCENT_1 and TEMP_SCENT_2, so I can't assert fixed text. I read those attributes and map each prey name to its description. For now that covers only Treetail and Stonehide, which is probably the whole forest table. If the table grows, the lookup will throw, and that is the failure I want.

Depletion shows on the map as the forest sprite's colour. It is green when fresh, then yellow and red after successive hunts, and gray once closed. The last allowed hunt is an edge case. Instead of returning to the ground, it shows "The forest has given all it will give for this Sun." and a UI_Message, then offers "Wake when the Sun returns." After that, trying to enter the forest must leave event_prefab_name_cache at "map". Between hunts I retire and exit so each colour is read from the map itself, which keeps the test tied to what the player sees.

Recovery needs its own test. The depletion level for "1_Treetail" should be 1 after one hunt and should stay 1 after retiring, because retiring alone isn't enough. Setting TIME to 5 and sleeping should bring it back to 0. The reload case matters because entering the ground is what applies depletion. A save made inside the ground that reloads straight into it could count that hunt twice. The test hunts, quits, runs again and loads, confirms the "Retire for this Sun." screen is back, and checks the level is still 1.

Finally, kill filing. After a hunt, a call to AddPreyKills with no arguments should record the kill under the current hunt context. It should be readable through the three-argument GetPreyKills with "Treetail", "Cedar Vale" and "1_Treetail". I assume that overload and its meaning, and still need to check them against PreyEnvironmentManager. Nothing outside this test file needs to change.